The RX and TX analog signal-number combo box handlers each put the selected index plus one into a throwaway Int32 local before casting it to byte and storing it on the active channel. This adds noise in two small handlers. I want them tidied so the store is a single, plainly readable statement, with the stored value unchanged.

Today RxAnaSignalNumComboBox_SelectionChangeCommitted computes SelectedIndex + 1 into curRxAnaSignalNumIndex. It then casts that to byte and assigns it to ChRxSignal on WriteData.channels[WriteData.actchn]. TxAnaSignalNumComboBox_SelectionChangeCommitted does the same for ChTxSignal with curTxAnaSignalNumIndex. The local is used once and adds nothing. I'll fold the expression straight into the assignment as (byte)(SelectedIndex + 1). The parentheses have to wrap the whole sum, so the cast applies after the add. The existing comment about the 0-based list and 1-based storage stays, because it still explains the +1.

This is purely cosmetic, so behaviour must not change. The cast truncates the same way it did before. If SelectedIndex were -1 with no selection, the stored value is still 0, exactly as now. I'm not touching the SelectedIndexChanged handlers. A quick check is enough: selecting item 0 stores 1 and the last item stores its index plus one, for both RX and TX.